After login, the auth scope has two problems. A request started from the pre-auth scope that waits for the new game session can try to collect its rewards and boosts before the collectors for them are registered in the updated scope. Separately, opening the auth scope controller can fail because Autofac runs past its resolve depth while building the controller's dependency chain. Login should open the auth scope reliably, with rewards and boosts collected correctly.

The update callback on `_authScope` currently registers the game session from `IGameSessionFactory.CreateUser` first and only then loads the `AuthScopeUpdatedModules`. Something waiting for the session can act as soon as it resolves. That includes a request made in the pre-auth scope, which goes on to collect its rewards and boosts, and the collectors for those live in the modules that are not loaded yet. I still create the session at the top, since it depends only on the factory and the response. I move `RegisterInstance` after the module loading, so the session becomes visible only once the collectors exist. A comment explaining why should go with it, so nobody reorders it back.

In the controller-opening path, `AuthScopeController` pulls in services the scope holds a single instance of. Through its initializers' daily bonus and session updates, these end up built deep inside the controller's resolve chain, which took Autofac 4 past its resolve depth. I could restructure the initializers, but the error handler in `OpenAuthScopeAsync` already shows a simpler pattern: resolve it up front. I do the same for `IErrorHandler`, `IUserInfoEventDispatcher` and `ISessionUpdateService`, so the later chain only reuses them. This assumes they really are single per scope, which I should confirm. Tests should check two things: that a session-waiting request finds its collectors, and that the controller opens without hitting the depth limit.